The CoBA core still reads configuration through the old FSConfigAdapter key names: IR_Exist_Info_KFG, IR_EXIST_ONE_REMOTE_INFO_KFG, Hotplug_Auto_Detect and csc_auto_detection_wizard_supported. The adapter and the platform enums it wraps now expose renamed keys, so the startup code that logs Cx Core support, hotplug auto-detect support and auto-detection wizard support has to move to those names. Otherwise the module no longer builds against the updated adapter. Behaviour should stay the same: the same values are read and logged as before.

At startup this block reads two booleans, one for IR blasting and one for the IR one-remote. It ORs them into IsEitherBlastingOrOneRCExist and logs the result with both inputs. It then reads a hotplug auto-detect boolean and an integer for auto-detection wizard support, and logs each one. The enum members it uses are the old names. FSConfigAdapter now appears to use PascalCase names tied to the concept, such as CxCoreIrBlasting, CxCoreIrOneRemote, HotPlugAutoDetectSupport and WizardAutoDetectStart, so these call sites have to follow.

This is a mechanical rename. I keep the control flow, the OR logic, the default initial values (false, and the uninitialized int filled by the out parameter) and the log text exactly as they are. That way diagnostics read the same as before. I considered keeping aliases in the adapter, but that would leave two names for one key. The rest of the core code is moving to the new names too: MbrSupport, the Hdmi1–4 ints, ModifyChannelInfo, NumOfVirtualService, UseMode and SsoActivate. So updating callers directly is the consistent choice.

What I still need to check is that each new enum member maps to the same underlying config key as the old one. WizardAutoDetectStart in particular has a name that reads differently from "supported", so I want to confirm it is the same setting. If it maps to a different value, the wizard check changes without any error. A test should pin down that with each flag set, the Cx Core result is true when either IR flag is true and false when both are false. It should also check that the hotplug and wizard values pass through unchanged.